Redeeming a single-use coupon in the web shop does not stick. After a customer applies a single-use coupon code to their cart, the coupon goes straight back to unused. Another cart can then redeem the same code again. Only multi-use coupons are meant to become available again right after redemption. Single-use coupons should stay marked as used once applied. A later attempt in a different cart should be refused with the "Gutschein schon verwendet" error, and no coupon position should be added to that second cart. Right now the shop gives away single-use discounts more than once.

In the coupon redemption path of the shop code, CouponMethods.glSetCouponUsed marks the coupon number as used and returns the NumberID. The code then updates tdCouponNumbers to set CouponUsed=0 for that NumberID, and only after that writes CouponNumberID and TextInfo onto the shopping cart position. The comment above the reset says it is meant for multi-use coupons ("Mehrfachgutscheine"), so they become available again at once. The reset itself has no condition, though. Every coupon, single-use included, ends up unused again. That is the whole bug: the guard the comment describes is missing.

The fix is to make the reset depend on the coupon being multi-use. The MultiUse flag probably lives on tdCoupons, not on the number row, so I read it with glGetDBValue over tdCouponNumbers joined to tdCoupons on CouponID, filtered by NumberID, with a default of 0 and the data data source. I reset CouponUsed only when MultiUse is nonzero. Another option is to change glSetCouponUsed to handle this itself, but that helper is probably called from other places, and I don't want to change what it does for them. A local check keeps the change small and matches the comment that is already there. The cart position update stays where it is and runs in both cases.

Edge cases: if the join finds no row, the default of 0 treats the coupon as single-use, so it stays used. That is the conservative outcome. MultiUse may be stored as -1 for true, so I compare against zero instead of against 1. The second redemption attempt relies on the existing check that reports "Gutschein schon verwendet". I still need to confirm that this check reads CouponUsed and runs before any position is written.

The test creates two carts for the same portal and resets coupon number 96111 to unused. It inserts a product position into each cart and sets the first cart as current. Posting "GS-96111" through command 73 must succeed with no error text, and CouponUsed must then read -1. After switching to the second cart, the same post must report "Gutschein schon verwendet", and the second cart must have no position with CouponNumberID 96111. The cleanup clears errors, sets the current cart back to 0, deletes both carts and their positions, resets the coupon, and clears the info text, so other tests are not affected. The test assumes fixture data where coupon 96111 belongs to a coupon that is not multi-use, which I need to check.